In the project node's context menu, the deploy and refresh-modified commands do each other's work: clicking Deploy only refreshes modified items, and the other command starts a deployment. Each menu item should do what its label says, so users don't deploy by accident.

Deploy_Click gets the ProjectNode from the clicked ContextMenuItem's Tag, casts its ParentHierarchy to DatabaseProjectHierarchy, and then calls RefreshModified. The handler just above it resolves the hierarchy the same way but calls Deploy. Its name isn't in the lines I have, but from the pairing it is probably the refresh handler. The two hierarchy calls are simply crossed. The fix is to swap them so Deploy_Click calls hierarchy.Deploy() and the other handler calls hierarchy.RefreshModified(). I prefer this to re-wiring which handler each menu item points to. The handler names should match what they do, and swapping the method calls keeps the existing event hookups valid.

Both handlers still assume that Tag is a ProjectNode and that ParentHierarchy is a DatabaseProjectHierarchy. A null from either cast would still throw, and I'm leaving that as it is. I still need to check where the menu items are created to confirm which handler each label is attached to. A test should click each menu item and check that exactly the matching hierarchy method runs, and never the other one.